The repository's nested ActionSettings class gives the custom process step's page separation and discard options made-up numbers. These are separate blank pages, discard blank page, maintain blank pages, discard suppressed pages, separate on patch code, discard patch page and discard patch back. The import step stores the same options under BatchDocumentAction numbers, so a saved setting has two meanings depending on the step. Those seven options should be stored and read under the same numbers the import step already uses. That keeps Settings.ActionSettings consistent and lets existing data line up.

Today the nested ActionSettings class maps ExecuteScripts, ModifyDocStatus and ModifyDocType to CustomProcessSettings values, which the custom process rows are matched by. It gives the seven page options hardcoded numbers from 201 to 207. The summary comment says nothing shows their real numbers and that they sit above the index step options. That is wrong for these seven. The import step keeps the same options under BatchDocumentAction members: SeparateBlankPages, DiscardBlankPage, MaintainBlankPageCount, DiscardSuppressedPages, SeparatePatchCodes, DiscardPatchPage and DiscardPatchBack. The bar code step's ActionSettingsEnum is moving to BatchDocumentAction and BatchDocumentActionSettingsFlagOption numbers at the same time, so this class should follow.

I cast each of the seven constants from its BatchDocumentAction member rather than typing in literal values. That way they can't drift from the enum. I also rewrite the summary so it says where these numbers come from. OnBaseClient, SendToXMLRendition, SendToScanningService and the later constants keep their 208-and-up numbers. The comment will now say they sit above BatchDocumentAction's values, and I still need to confirm that is true.

Another risk is a clash within this class. If any BatchDocumentAction value I use equals a CustomProcessSettings value or one of the 208+ constants, two options would share a number in Settings.ActionSettings. That needs checking. Any stored data that uses 201–207 will no longer match, so I should probably look for callers or persisted settings that relied on those numbers. A test should check that each of the seven constants equals its BatchDocumentAction counterpart, and that every constant in the class is distinct.